The local project list currently picks up every file in every subfolder under SolsaroDB as a project, so stray files such as logs, backups, or temporary files show up as bogus project GUIDs. The list should only contain real project databases: .db files that sit where the project's database path is expected to be.

GetLocalProjectList walks each directory one level below SolsaroDB, takes every file in it, strips the name at the last dot, and adds the result as a project GUID. Any file counts. A journal file, a backup, or some unrelated file dropped into the folder becomes a fake project. A file with no dot makes the Substring call throw. I want two filters. First, only enumerate "*.db" files, which also means every name has a dot. Second, keep a name only if GetProjectDBPath for that GUID points to an existing file. That way a .db file sitting in the wrong subfolder, or under an unexpected name, is skipped.

I prefer asking GetProjectDBPath over rebuilding the expected path here. That keeps the layout rule in one place. A name like "a.b.db" still yields "a.b". The summary comment needs updating to describe the new rule. I should still check whether the "*.db" search pattern also matches longer extensions on Windows. A test should pin down these points:
- a non-.db file is excluded,
- a .db file in a mismatched folder is excluded,
- a correctly placed project is listed.